The printer list from the getPrinter reply is unusable. Each device comes back with nothing readable: its name, port, port type, computer IP and status flags cannot be read by the code that wants to set up printers. Every field of a printer device should be filled from the reply and readable, so the catering client can route print jobs to the right devices.

Every property on printerdevice is declared private, including pdguid, pdname, port, porttype, computerip and isnostatus. The summary comment even says that nothing outside the class can read or set them. Newtonsoft by default probably skips private setters that carry no attribute. So when the reply is deserialized into PrinterdeviceModel, the list entries likely come back with nulls and zeros. Even if they were filled, callers could not read them. One option the code suggests is to mark the private properties with JsonProperty so the deserializer can set them, but callers still could not read the data. Making them public fixes both problems at once and fits a plain data class. I'll also replace the misleading summary comment.

I should check callers that might depend on these members being hidden. I expect none, since nothing could use them. Fields missing from a reply, such as ognname or md5 in a short payload, should keep their default values without any error. The test should deserialize a realistic getPrinter reply with the same NullValueHandling.Include settings the existing reading path probably uses. It should then assert that list[0] has the non-ASCII pdname, the port string with host and port, the integer porttype, computerip and isnostatus. Those values prove that strings, integers and Unicode text all arrive.